The validation for the mesh subdivision fields in the DormeRex form accepts decimal input. It covers the circumferential and radial subdivision counts for the core inner layer, the core outer layer and the cover. Subdivision counts must be whole numbers, yet a value like "4.5" currently passes the check, and the input would likely fail or be silently truncated later. The form should reject any subdivision entry that is not a valid integer.

Right now each subdivision text box is checked by calling Convert.ToDouble inside its own try block, returning false from the catch. That covers txtNumSubdivCirc_ and txtNnumSubdivRad_ for the CoreInnerLayer, CoreOuterLayer and Cover. Because parsing is done as a double, fractional values and numbers like "1e3" pass, even though a subdivision count only makes sense as a whole number. The fix is to parse these fields with Convert.ToInt32 instead. A non-integer string then throws a FormatException, and out-of-range values throw OverflowException. Both are caught by the existing catch (Exception) and lead to the same false result. I keep the try/catch style the method already uses rather than switching to int.TryParse, so the change stays small and matches the surrounding code.

While doing this I am rewriting the outer-layer and cover blocks. The order and the set of fields checked stay the same: all six boxes are still checked, each with its own early return. Only the conversion type changes. It is worth checking with a person whether zero or negative counts should also be rejected, since Int32 parsing accepts them. A test should confirm that "4" passes, that "4.5", an empty string and non-numeric text fail, and that each of the six fields on its own can make the validation fail.